The partial parts of the generated company-profile controllers disagree on their base class. Some use the controller base classes from `CompanyProfiles.Controllers`, some use ones from `Support.Controllers`, `Common.Controllers` or `Generated`. Every partial of one class has to name the same base type, or the project will not compile. They should all derive from the shared bases in `AlneDex.Directory.Mvc`.

Right now this partial of `DynamicEditFinancialRecordSupportControllerGenerated` derives from `AlneDex.Directory.Mvc.CompanyProfiles.Controllers.DirectorySupportControllerBase<DynamicEditCompanyProfileModel>`. Its sibling partials are not consistent. Some name that same type, one names `Support.Controllers.DirectorySupportControllerBase`, and one names a `Generated`-relative `DirectorySupportControllerBase`. C# rejects partial declarations that specify different base classes. The fix is to choose one canonical base. `AlneDex.Directory.Mvc.DirectorySupportControllerBase<T>` is the one the other generated controllers are moving to, along with `AlneDex.Directory.Mvc.DirectoryControllerBase<T>` for the main controller.

I will write out the fully qualified name in this file. The other partials do the same, and it avoids ambiguity with any leftover same-named types in nearby namespaces. The generic argument stays `DynamicEditCompanyProfileModel`. The same rewrite applies to the GroupShare3, CompanyGroupLog and CompanyProfile generated partials. Someone still needs to confirm that the base exists in `AlneDex.Directory.Mvc` and exposes the members these partials use. A clean build is the real test, together with a check that every partial of each class names the same base.